The boarding tests only cover the choices made after a won boarding. They begin from a ship that is already paired and boarded and has already won, then call the controller's choice methods directly. Nothing checks that a ship lying at the player's boarding rail actually starts a boarding through the game's own timer and distance check, that the melee can be fought to its end, or that each of the four result buttons leads the captain back to sea. Please cover that full loop from the sea. Please also drive the choices through the buttons the player presses, so that their wiring is tested as well.

The existing helper, Board(), spawns a ship of the Returned from the enemy list beside the player and pairs the two ships the way NewControlling's boarding code does. It then leaves the boarding turned on, the same state InitBoarding leaves behind. LastFighterFalls finishes the melee. After that the tests call AfterBoarTrophyShip, EndBoardingWithDestroy, AfterBoardRepair and AfterBoardTeam directly. This checks the rules of the choices. It skips everything that comes before them, and it skips the panel buttons. If a button is missing or points at the wrong method, no test fails. The scene builder is now getting named buttons BRtakeShip, BRsink, BRrepair and BRrecruit on BoardingResult, each listening to one of those four methods. The tests should press the buttons instead of calling the methods.

For the full loop I want a second helper, BoardAtTheRail(id). It spawns an enemy-list ship the way the scenario spawner does, with InitShipAsPlayer. The ship goes at the position of the player's BoardingArea1, with the player's heading. Ships move by forces, and forces move nothing in these tests, so the pirate has to be put at the rail directly. Its sails are then shot down through DamageShip using the full parus_HP. I let about 200 frames pass, long enough for the boarding timer to fill (it fills in 3 s) and for the fade to run. After that I assert that me.UnderAbordage is the pirate and that Explore.ExploreMode is on, which shows InitBoarding ran to its end.

I also check the walled boarding collider. Its mesh should have 2×14 vertices: 14 corners around both decks and the gangway, at two heights. Pirate ranks 1 and 2 have decks of different length, so running both ranks exercises that wall-building for each deck size.

The fighters cannot walk either, so I finish them by sword blows. Each blow goes through Skeleton.DamageIt, dealt by the captain the way its DamagePoint deals them. The damage is 10 plus ConfigPanel.__AbordDamage_min, repeated until each foe's HP is at or below 0. After that BoardingResult should be active. This depends on the builder's new crew prefabs, which carry a Rigidbody, a CapsuleCollider and no target. It also depends on ExplorCamera being wired and on the sounds and HP UI being set. Those are probably all needed for InitBoarding to get through without exceptions.

A BackToSea helper handles the return. It asserts the result panel has closed, places the captain on ExitAreaInited, runs 60 frames, and then checks that AbordageMode is off, that the player's UnderAbordage is null, and that the current camera is H_Camera_Main. The main test starts on the map, sets time going out to sea, and boards four times in turn. The first boarding takes the trophy, and I check the ShipL1 count and that the pirate's team_HP is zero. The second sinks the ship, and I check the piastres gain is within 100–299 and that case_HP is zero. The third repairs from a damaged hull, and I check the saved shipCaseHP is back at max. The fourth recruits, and I check the crew reaches ConfigPanel.__TeamMAX. At the end abordagesTotal should be 4 and there should be no exceptions.

Running all four boardings in one game is the point of this test. It shows that each return to sea leaves the game in a state that can be boarded again. The XP gain is checked on the first boarding, for XP_and_POP. In the older tests, each direct method call becomes a Press on the matching button, and the assertions stay the same. That includes the case where repair leaves the panel open because there is nothing to mend, and the case where recruiting with a full crew leaves it open. I also update the class comment and the comment on Board, which should now say the ships are paired as NewControlling's boarding check pairs them.